The lazily created node and signal lists in this data model still use a short `AdvancedList` constructor call. That call probably no longer builds cleanly against the list types in use. The lists should be created with the full argument set, and their sorting and duplicate behaviour must stay exactly as it is today.

Two getters create their lists lazily. fNodes is sorted with SignalUtils.CompareSignalNodes and uses TDuplicates.dupIgnore, so adding the same node twice keeps one entry. fSignals uses SignalUtils.CompareSignals with TDuplicates.dupError, which is why AddSignal checks IndexOf first. Both pass only a comparer and a duplicates mode. In the same workspace code, ConnectiveList is built with two trailing numbers (10, 10) after the duplicates mode. That probably means the list constructors take those two values explicitly, and the short form no longer resolves as intended.

I will pass 0, 0 as the two trailing arguments rather than copying 10, 10. This most likely keeps the values the short form used to default to, though I still need to check the `AdvancedList` signature to confirm that. The comparers and duplicate modes stay as they are. A test should confirm three things. Nodes still come back sorted. Adding a node twice still leaves one entry. AddSignal still skips a duplicate signal instead of hitting the dupError path.